Several routines in the game's core static class use single-letter or throwaway local names (c, b, a, d, aa, asd, num1, num2) that are reused for unrelated purposes: an FPS value, a high-score threshold, a "time ran out" flag, a level divisor, a gold total, lane tolerances and lane codes. This makes the frame counter, timed-mode endings, end-of-game levelling, report-card gold count-up and lane-detection helpers hard to read and review. I want these locals, and the comments that mention them, renamed to say what they hold, in the project's Turkish naming style, with no change in behaviour.

Right now the FPS block computes 300f/fpsx_t into a float called c. The game-over check puts the mode's stored high score into an int c. Each timed mode (rmode_m 1, 3, 4, 6) sets a bool b when oyun_t runs out. OyunBitti uses c as a log-based divisor and b for the level before the update. The mygames shuffle steps an index called aa. The report-card state 5 sums weighted counters into c and scales it by asd. Serit, SeritFinal and SeritCift return a lane or lane-pair number held in a, compare against a tolerance b, and keep a distance c. SeritKesisim compares num1 and num2. Nothing about the logic is wrong. The trouble is that the same letters mean different things a few lines apart, and the explanatory comments have to say things like "b keeps the previous level" or "c per second" just to be understood.

Much of the rest of the code already uses Turkish, for example oyun_puan, set_derece, karne_sayaclar and the _b, _i, _f suffixes. So I'll name each local for its role. That gives fps, rekor, bitti_b, bolen and eski_derece. Then mygame_i, toplam, adim and artis. Then serit, tolerans and fark in the lane helpers, with kod for SeritCift because it returns two-lane codes like 21 and not only lanes. The value d there becomes serit_f, and SeritKesisim gets kod1, kod2 and kesisim_b. I could instead pull the five repeated tolerance checks in the Serit functions into a loop or a shared helper. I'm leaving the structure alone, though. Renaming by itself is easy to check as behaviour-neutral, while reshaping the early returns or the odd code 50 fallback in SeritCift would need its own careful review.

The comments have to move with the names. In OyunBitti the note about keeping the previous level should talk about eski_derece. In the gold count-up the worked example, 500 per second at 0.016 s giving 8 per frame, should refer to toplam. In SeritCift the example where x = 5.25 gives 1.5 and code 21 should refer to serit_f. These examples stay true under the new names because the arithmetic doesn't change: (5.25 − 10.5) / −3.5 is still 1.5, and tolerans divided by 3.5 still sets the band edges.

The real risk in a rename like this is that a new local name matches a static field of the partial class Ana. C# allows a local to shadow a field, so such a clash would compile but quietly change what later lines in the same method read or write. Before I settle on names like fps, rekor, toplam, serit or kod, I still need to search the other parts of the partial class for members with those names. Each old name also has to be replaced everywhere inside its own scope. Missing one use of b inside a timed-mode block, or one c in the tolerance checks, would most likely fail to compile, but a stray use that still resolves to something else in scope would not. I'll keep SeritKesisim storing the int codes in floats and comparing against float literals exactly as before, since changing the types is outside this task.

Nothing outside these methods has to change, because only locals are renamed. Every public signature stays the same: Serit, SeritFinal, SeritCift, SeritKesisim and OyunBitti(int).

Tests should pin the behaviour before and after. Serit should give 3, 4, 5, 2 and 1 at x = 0, −3.5, −7, 3.5 and 7, and 0 just outside the 0.25 tolerance. SeritFinal should do the same with 0.3. SeritCift should return 21 at x = 5.25 and 50 outside every band. SeritKesisim should be true for codes that share a lane. For OyunBitti, the rank-100 and rank-250 rewards should fire only when the level crosses those thresholds.